Several runs share one test process, but each `Game.Start` does not begin the way a fresh launch of the game would. Static fields in the game's scripts keep whatever the last run left in them, so a match can behave differently depending on which test ran before it. The layer table does not match the project: the body layers are in the wrong slots, and it has per-player layers the project does not have. Bullets also collide with each other, when the project only allows that with the Colliding upgrade. Each start should give the same state a newly launched game has.

Today `Start` resets the engine host with the seed, clears `Lines`, fills the 32 layer names from `LayerTable`, registers scenes and prefabs, and loads the scene. Nothing resets the game's own static fields. The game was written for one match per process, so counters, singletons and flags held in statics are probably never cleared. A second `Game.Start` in the same process, such as any test that runs after another, inherits that state. `LayerTable` also puts P1Body–P4Body at 20–23 and has Player1–Player4 at 25–28, which is not the project's layout. The body layers belong at 25–28, next to Explosion at 29. I still need to check that nothing looks up a "Player1" layer by name.

I could reset each static by hand, but that list would fall behind every time a script gains a static. Instead I go through every type in the assembly that holds `RoundTimer`. For each one I set every declared static field to its default, a zero value for value types and null otherwise, and then rerun the type initializer so fields with initializers get their starting values back. Constants cannot be assigned, so I skip them. I also leave readonly statics alone. Open generic type definitions have no concrete fields to set, so I skip those too. This step runs right after `EngineHost.Reset` and before any scene loads.

For the collision matrix, I set layers 11–14 to ignore one another after the layer names are set. The loop covers each pair once, including each layer with itself. The arena's scene setup sets the same matrix, so doing it twice does no harm. A test should run two matches in one process and expect the same results both times. It should also check that the VictoryScene loads a second time with no exceptions or errors.